Repeating UI timers are started with many different `TimeCallBack.E_Style` values for the same intent: LoopForever, Forever, PlayForever, Infinite, LOOP, None, Update, END_TIME, DISCONNECTION, FRAME_TIME, and others. Each caller wants the same thing, a callback that fires every interval until the owner stops it. The spread of names hides that intent and is easy to get wrong. We want every repeating timer to ask for repeat behaviour in one consistent way, so that reading a call site tells you it loops.

In this window, `UpdateSend` starts `RepeatSend` on `m_repeatSend2658Obj` every `relayTime`. The open and close countdowns call `RefreshOpenTimeDown` and `RefreshCloseTimeDown` once a second on `m_OpenActivityObj` and `m_CloseActivityObj`. All three pass `E_Style.LoopForever`. Other windows do the same job with other names: `Now`, `SecondSingle`, `TotalTime`, `PRECISION_OF_NUMBER`, `AN_ALWAYS_PLAY`. Going by their comments, the `SecondSingle`, `PRECISION_OF_NUMBER` and `AN_ALWAYS_PLAY` call sites expect more ticks after the first one. Some of those names suggest something else, which makes them misleading. I'm settling on the single style `E_Style_Repeat` and pointing every repeating call at it. I won't just pick one of the existing names and keep the others, because that leaves the confusion in place.

I still need to check how `TimeCallBack` handles each old value. If any of them actually behaved differently (a single fire, an immediate first call, frame-based timing), switching it changes behaviour. That matters most for `Now`, `FRAME_TIME` and `SecondSingle`. Several callers invoke their callback once by hand before starting the timer, so I should confirm that `E_Style_Repeat` doesn't also fire immediately and cause a double tick. I'll also search the rest of the project for leftover uses of the old names.

A test should pin down three things:
- an `E_Style_Repeat` callback fires once per interval;
- it keeps firing past the first tick;
- it stops after `StopAllSelf` on its owner object.